Exporting several PST files in one run goes wrong in a few ways. Each source file after the first gets its folder nested inside the previous file's folder instead of sitting beside it under the dated export root. PST files opened earlier in a run stay open until the process exits. When the working folder already exists, it is emptied, but the export output does not end up inside it. With name sanitizing on, calendar subfolders go through the wrong export routine. I want each file exported side by side, every opened store released, and calendar folders exported the same way in both naming modes.

The selection loops walk a list of paths. Some entries are source files and some are folders inside the file that was opened last. When a file entry comes up, the code makes a folder for it and assigns `pst = PersonalStorage.FromFile(pth)`. The `PersonalStorage` already held in `pst` is never disposed first. Only the last one opened is disposed, once the loop ends. That happens in three places: the two loops that set `sub_folder`, and the single-selection loop. So every store except the last stays open. I'll dispose the old store right before opening the next one. The dispose after the loop becomes `pst?.Dispose()`, because a selection with no file entry leaves `pst` null and the plain call would throw.

In the single-selection loop the nesting comes from `strfilepath = strfilepath + folder_name + separator`. The next file entry then builds on that already-extended path, so each file's folder lands inside the one before it. The two other loops avoid this by keeping the per-file destination in `sub_folder` and leaving `strfilepath` at the dated root. Their comments say as much. I could copy that pattern here, but this loop hands `strfilepath` to `ExportCalendarFolders` further down, so introducing a `sub_folder` would mean changing those call sites too. A smaller fix is to build the per-file path from `export_folder`, the dated root, every time. I still need to confirm that `export_folder` is in scope in this method and holds the dated root before anything is reassigned. A short comment there will help the next reader.

In the working-folder setup, the else branch creates the folder and then points `OutputFolder` at it. The branch that finds the folder already present deletes the top-level files but leaves `OutputFolder` alone. So a rerun writes to the parent instead. Setting `OutputFolder` the same way in that branch makes both branches agree. The existence check and the path used afterwards come from different string-table entries, 407 and 422. I'll keep them exactly as the else branch already uses them, not try to merge them. Subdirectories are still not cleared, and that is not what this task is about.

In single-selection mode, when the subfolder name contains marker 439, an unsanitized run calls `ExportCalendarFolders`. A sanitized run whose name also contains marker 249 calls `ExportFolders5` instead. That looks like the wrong target, because the same kind of folder should go through the calendar routine whichever naming mode is on. I'll point it at `ExportCalendarFolders` with the same arguments. It is probably worth checking what `ExportFolders5` is used for elsewhere, to be sure nothing depended on this call.

One edge case is a `FromFile` call that throws right after the dispose. Then `pst` still refers to the disposed store, and the final `pst?.Dispose()` would dispose it a second time. Whether that is harmless depends on how `PersonalStorage.Dispose` behaves, so I should check. A run with only folder entries now finishes without a null reference. The cancellation message and the `SavedCount` assignment after the loop stay as they are.

Tests should select two source files in single-selection mode and check that their folders sit side by side under the dated root. After an export of several files in each mode, every source file should be free to delete or reopen. A run against an existing working folder should place the output inside it. A sanitized run on a calendar subfolder should give the same result as an unsanitized one. A selection with no file entry should finish without an exception.